The part-005 control tests include a snap tool test that leans on what the native kernel happens to report. It checks that no snap is found and that the Snapted event never fires. That is not behaviour the suite should be pinning down. I want the control tests limited to the jobs they can check reliably. The file's header comment should also list only what is actually covered, so readers aren't misled.

The current test builds a SnapTool over a shown MapControl and its SketchList, plus a loose one with no control. It asserts that OnMouseMove returns 0, that OnMouseDown returns null, and that Snapted never fires. It also calls TurnRefresh. Everything it asserts about the tool bound to the control comes from the kernel finding nothing to snap to. So the test probably describes an absence that any kernel change could break, rather than a contract of the wrapper. The same kind of pruning is under way in the sibling test files, such as the geo map, scene and 3D tool tests. I want this file to match them rather than keep a lone kernel-dependent case.

I'd rather drop the test outright than rewrite it against a stub. The file tests real shown controls, and a faked kernel would test something else. The class comment lists the jobs of part 005, so "snap tools" comes out of it. I'll replace that with "a drawing tool", which is what the file is meant to cover beside the big cross; I should check that a test for it really exists. The big cross test just before it ends cleanly and stays as it is. I still need to check whether any helper or using directive becomes unused once SnapTool is gone from this file.